Across the Membershop data-access classes, the number returned by SQLHelper.ExecuteNonQuery lands in a local whose name changes from class to class: val in the member service, n in the basic-data classes, i in goods and gift, res in the booking code. A reader has to work out each time that this is a row count used only to decide success. The goal is one descriptive name for that count everywhere, so these methods read the same and their meaning is obvious at a glance. Behaviour, return values and error handling must stay exactly as they are.

In the member service class, every write method follows the same pattern. Delete, the two Update overloads (one takes the connection string, the other takes a transaction), the status update inside a transaction, the renew-intention update and the last-notify-info update each build parameters and call SQLHelper.ExecuteNonQuery. Each stores the result in a local named val and returns true when val > 0. The value is the number of rows the statement affected, but the name doesn't say that.

The trouble isn't a bug. The sibling classes use other throwaway names for the same thing: n, i and res. Because the pattern repeats in every data-access class, the naming inconsistency spreads across the whole module. I want one name that states what the number is, and rowsAffected does that. It matches the ADO.NET meaning of the ExecuteNonQuery return value.

I considered going further. I could drop the redundant "? true : false", or return the comparison directly and remove the local altogether, as the goods and gift classes already nearly do with "return i > 0". I'm deliberately not doing that. A pure rename is easy to review because it can't change behaviour, and keeping the local makes it easy to set a breakpoint on the count. The ternary stays wherever it appears today. The goods and gift classes keep their plain "> 0" returns, and only the variable name changes in them. Tidying those expressions can be a separate, equally mechanical pass if anyone wants it.

The edge cases to watch are name collisions and scope. Each val is declared inside its own try block, so renaming it can't shadow anything or clash with a parameter. I still need to check that no method already has a rowsAffected local or field. The transaction overloads keep passing trans, and the catch blocks are untouched. The comparison stays a strict greater-than-zero, so an update that matches nothing still returns false. Besides this file, the same rename goes into the basic-data classes that use n, the goods and gift classes that use i, and the booking class that uses res, including its transactional bill-status and CX business-number updates. There are probably more data-access files with the same pattern that need the same look.

Since nothing observable changes, the useful checks are that the solution compiles and that existing tests around these repositories still pass. If I add tests, they should pin down the contract this rename must preserve. Each method returns true when the statement touches at least one row and false when it touches none, for example deleting a non-existent key. The transactional variants should behave the same within a committed or rolled-back transaction.